The server's discovery announcement can only go to the network-wide broadcast address. To run server and client on one machine, for example in a local test or demo, the broadcast needs to be pointed at a chosen address such as loopback. It must keep announcing every second even when that address has nothing listening and refuses a packet.

Right now UpdServerBroadcast creates a UdpClient and builds an IPEndPoint from IPAddress.Broadcast and _remotePort. It calls Connect on that endpoint, and BroadcastAsync then calls Send with no endpoint once a second. Only the port is public, so the address cannot be changed. I'll add a public string _remoteAddress that defaults to IPAddress.Broadcast.ToString(), parse it when the socket is set up, and keep the result in an _remoteEndPoint field. Existing scenes should go on broadcasting as before.

The obvious small fix would be to Connect to the parsed address instead. That breaks with unicast targets. On a connected UDP socket, an ICMP port-unreachable from a target that isn't listening yet surfaces as an error on a later Send. That would throw inside the coroutine and stop the loop. So I'll leave the socket unconnected and pass _remoteEndPoint to every Send. A comment should explain why there is no Connect.

A bad _remoteAddress makes IPAddress.Parse throw. That happens inside the existing try, so it is caught there. A test should start the server pointed at 127.0.0.1 on the port the client's UpdClientDiscovering listens on, before the client is up, and check that discovery still succeeds once the client starts.